The generated data-contract classes in UpdatePatchesDataContract build their class and field descriptors by passing constructor arguments by parameter name, and they force each field id to an unsigned value. That ties every message to the exact parameter names and id type of the XmlManagedMsg.Cdef and XmlManagedMsg.Fdef constructors, which the various contract files do not agree on. The request, response and GenericResponse messages should build the same descriptors (same names, types, ids and flags) without depending on those parameter names or on the id being unsigned, so the contracts keep compiling as the descriptor types vary.

Today getClassDef on LaunchCmdForMiscPkgReq, LaunchCmdForMiscPkgRsp and GenericResponse builds an XmlManagedMsg.Cdef with named arguments cName, ns and cId. The field lookup (switch on fieldId % 10, then an exact id check) and getAllFields build every XmlManagedMsg.Fdef with named arguments name, type, varId, bItrScalar and bItrUnion, and wrap each id in a cast to uint. The data carried is simple: a field name, a PrimitiveType member such as XmlUInt, XmlInt or XmlString, a numeric id, and two false flags.

The trouble is that these call sites depend on details of the constructors that are not the same everywhere. In the other contract files being brought in line, the same Fdef constructor is called with differently named flag parameters, isArray and isEnum, and the ids carry u or U suffixes. Named arguments only compile when the names match the declaration exactly, so a rename of bItrScalar or varId breaks this file even though nothing about the data changes. The explicit uint cast has a similar effect: if the id parameter is declared as int, a uint argument does not convert implicitly and the call fails. That is probably why the literals are being dropped everywhere else too.

I am switching to positional arguments and plain integer literals. For Cdef that means name, namespace, id; for Fdef it means name, primitive type, id, then the two booleans. A plain literal is a constant expression, and C# converts an int constant that fits into uint implicitly, so the same text compiles whether the id parameter is int or uint. The alternative, renaming the named arguments to whatever one declaration currently uses, would just move the coupling rather than remove it.

The risk with positional arguments is order. Named arguments protected against a mismatched order; positional ones do not. Since the two trailing flags are both bool, swapping them would compile silently, and here both are false, so there is no visible difference for these particular fields. Still, I need to confirm against the actual constructor declarations that the order is name, type, id, flag, flag for Fdef and name, namespace, id for Cdef, and that no overload with a compatible signature would be picked instead once the names are gone. All the ids here are positive and well below the int maximum, so the constant conversion holds; a future id above int's range would need a suffix again, which is worth keeping in mind for the generator.

Beyond these three classes, every other contract in the namespace that calls Cdef or Fdef should use the same positional form, which the sibling files are getting. If these classes come from a generator template, the template should emit this form too, or a regeneration will put the named arguments back; that still needs a look.

A test should pin the descriptors down rather than the syntax. For each of the three messages, getClassDef should still report the same name, namespace and cId (387999680, 388000113, 398291736). getAllFields should return the same fields in the same order with matching type and id and both flags false, and looking up each listed id through the fieldId switch should return an Fdef equal to its getAllFields entry, while an unknown id still falls through. Round-tripping a populated message through the XML serializer would confirm nothing observable has shifted.